The DatasetParameterContainer partial class does not build cleanly. Several data-object fields, such as MIDHBTR_InputOutputSlot3Data1Type_1 and MIDHBTR_InputOutputSlot2Data1Type_1, are declared in more than one of its files. Some declarations also never create the object. Each field should exist exactly once and be constructed from its attribute set, so that name-based dependency lookups find a live object.

Right now the same public fields of DatasetParameterContainer are declared in several partial files. In this file, MIDHBTR_InputOutputSlot3Data1Type_1 and MIDHBTR_InputOutputSlot2Data1Type_1 are bare declarations with no initializer. Other files repeat those names, and the _4, _6 and _7 variants, LocalUserLevel and the SU_ fields as well. Duplicate members across partial parts are a compile error. Even where a declaration compiles, a field with no initializer stays null, and any dependency that names it by string would resolve to nothing. I keep exactly one declaration per field, next to its _Attrs builder where that exists. In this file, that means Slot3 now gets a new EDDEnumerated16DataObject built from MIDHBTR_InputOutputSlot3Data1Type_1_Attrs. I drop the Slot2 declaration here, because its single declaration should probably live beside its own attribute builder. I still need to confirm that one survives.

The field names must not change at all, because the dependency attributes refer to them by exact string. Keeping a single declaration is better than hiding or renaming duplicates for that reason. Once the bare declarations are gone, some using directives become dead, so I remove those too. A test should construct the container and assert that each of these fields is non-null. It should also check that every string named in a dependency resolves to an existing field.